Editing an existing accident insurer (mutua de accidentes) from the maintenance list does not work as it should. The service rebuilds the entity from the DTO as if it were a brand-new object, even when the record already exists. The stored row's other data and its links to street type, town and province are therefore lost or detached. Existing insurers should be updated in place, keeping what is stored and taking the DTO's values and the address references it names. Creating a new insurer should behave exactly as it does today.

Right now `EntityFromDto` always returns `mutuaAccidenteDto.ProjectedAs<MutuaAccidente>()`, whether the DTO is new or not. For an existing row this gives a fresh, detached object. The list holds the real entity already loaded, so saving this copy probably either conflicts with the tracked instance or drops anything the projection doesn't carry. The address references are also rebuilt from the DTO instead of pointing to real `TipoVia`, `Poblacion` and `Provincia` rows.

I'll branch on `IsNew`. New DTOs keep the plain projection. For existing ones I load the stored entity with `RepositoryFactory.GetById<MutuaAccidente>(Id)` and copy the DTO's values onto it through `DtoEntityPropertyReplicator.CopyPropertyValuesFromDto`. I could instead map the DTO onto the loaded entity with the type adapter, but the replicator is the existing way to overwrite scalar values. Then I resolve each reference by id through the repository, so the entity points at real loaded rows. That needs a using for `Ralrolio.Evolution.Domain.Entities.Maestros`, which is probably where those master entities live.

Edge cases: `Via` and `Provincia` are set only when the DTO object is non-null. `Poblacion` is set only when `PoblacionId` has a value other than 0, since 0 probably means "none". When a reference is absent, the loaded entity keeps its current one, so the user can't clear a reference this way. That's worth checking separately. Tests should check three things. A new DTO still produces a projected entity. An existing DTO returns the same stored instance with the updated values. The three references resolve to the repository's entities, and a null or zero reference leaves the stored one unchanged.